This class has its own private helper for marshalling work onto the form's UI thread. The project already has a shared utility for invoking on a control's thread. The two UI-thread calls in the chat handler should go through that shared utility so cross-thread invocation is handled in one place rather than duplicated per class.

The chat handler runs off the UI thread. In two places it touches the form through a private RunOnForm wrapper. One is reading UseMovieTitleClient and building the movie title message. The other is reading learnMode.Checked into a local. RunOnForm checks frm.InvokeRequired, calls frm.Invoke if it is set, and otherwise runs the action directly. That duplicates what Utility.DoInvoke, which takes a delegate and a control, probably already does for the project. I'll switch both call sites to Utility.DoInvoke(delegate { ... }, frm) and delete RunOnForm, since nothing else in the class seems to use it. I should confirm that by searching the file.

The learnMode read needs care. Its value is used right after the call in the `cast != null && is_owner == 1 || learnMode` condition, so DoInvoke must be synchronous (Invoke, not BeginInvoke). Otherwise learnMode would still be false when it is checked. I also need to check that DoInvoke accepts an anonymous delegate here, because RunOnForm took a MethodInvoker. DoInvoke should also run the action directly when no invoke is required. A test should confirm that with learn mode checked, a chat from a non-owner or a null cast still reaches frm.AddList.